The level select screen does not reflect saved progress properly. A level the player has already opened still shows dimmed, as if it were unavailable, and a level whose price the player can cover cannot be told apart from one already reached. Levels that have been reached should show at full brightness. Levels that are affordable but not yet reached should show dimmed and still be tappable. Levels the score cannot cover should show a lock with their price and ignore taps. Players need to see at a glance where they can go.

Today the level select test saves lvl0=1 and lvl2=1 with a score of 150. Under those keys lvl 2 still renders dimmed, and lvl 3 is locked at "200". So the saved progress keys are probably not being matched to the level sprites the way they are meant to be: one flag never brightens the level it marks. I intend to tie the dimmed state to saved progress per level and keep the lock tied only to price against the score. The test then has to exercise all three states on one screen, as it already does with lvl 1, lvl 2 and lvl 3. The first level should stay bright with no key at all.

I will change the test setup to sv=250 with only lvl1=1. With that, lvl 1 and lvl 2 should both render undimmed, lvl 3 dimmed but tappable, and lvl 4 locked at "400" and ignoring taps. The centred level keeps scale 1.3 and its neighbours 0.9 and 0.8. After the drag that centres lvl 2, it must still be undimmed at scale 1.3. The snap checks stay as they are: selectedPanId is 1 and the content x is -250. Tapping "lvl 1" still has to open [lvl2] without menuSnd. The level prices and key naming live in other files, so I need to confirm there that 250 covers lvl 3 and not lvl 4.